When loading energy pulse parameters for meter node 3, rows are kept if their SummationType text merely contains the header's summation type id. Id 1 therefore also picks up rows listing 12. Only rows that actually list that exact id should be kept.

Today the filter on dtData for meterNode 3 uses string Contains of FSummationTypeID's text against the row's SummationType field. That is a substring test, so id 1 matches "12", "21" or "10". The energy pulse parameter list then gets rows that belong to other summation types. The existing comment even admits this. A null SummationType throws, and the comment says that is logged.

I want a whole-token comparison. I'll split the field on runs of non-digits with Regex.Split and check whether any piece equals the id string exactly. That way the separator format (commas, spaces, semicolons) doesn't matter. A plain string.Split would force me to guess the delimiter. Leading or trailing separators produce empty pieces, which never equal a number, so they're harmless. I'll also probably need to check whether values with leading zeros like "01" exist, because they won't match "1". Null still throws, as before, and I'll keep the comment saying so.

A test should pin down several cases:
- id 1 against "12" → excluded
- id 1 against "1,12" → included
- id 12 against "1;12" → included
- id 2 against a field with surrounding spaces → still matched